Some identifiers in the view code-behind say the opposite of what they do. One method is named for an exit animation but replays the tiles' entry animation. A settings flag named "first run" actually means "animate selection changes now". Both need comments apologising for the names. Rename them so the code reads truthfully and behaves exactly as before.

In OnNavigatedTo, when MainVM.MenuList is non-null, the page calls RunExitAnimation. That method resets tilesControl.ItemsSource so the tiles are recreated and their entry animation plays again. Nothing about it exits, which is why a comment has to say "despite the name". I'll rename it RunEnterAnimation, update the single call site, and trim the comment to say what it does. The body stays untouched.

The background-selection page has the same problem with _firstRun. That flag starts true when no background is saved. Once it is true, ListBox_SelectionChanged calls ImageChanged; otherwise it swallows the event and sets the flag. "First run" describes none of that, so I'll call it _animateSelection and drop the "despite the name" wording from its summary.

These are pure renames. A check should confirm that tiles still re-animate when returning with a menu present, and that the initial binding-driven selection still does not animate when a background is saved.